The input check for the 2×2 proportions form copies the four cell values into a separate Coefficients copy and validates that copy instead of the top-level cells the rest of the form uses. The two sets of values are duplicated and could drift apart. The check should validate the top-level cells directly, so there is one set of values to check, with the same rules and error messages as today.

Right now the setup assigns P11, P12, P21 and P22 to the top-level Cell11..Cell22 of _detailItem and then again to _detailItem.Coefficients. Both the negative-value test and the minimum-total test read from the Coefficients copy. On a negative cell the form sets FormError from string 1036429 and ErrorFlag to 1. On a total below 1 it uses string 1036482. Since the top-level cells hold the same values, I can point the assignments and both conditions at Cell11..Cell22 and stop writing to Coefficients. That removes the dependency instead of keeping two copies in sync. This looks like part of a wider cleanup of _detailItem, since the mode selection in this class is moving from ReportMode to SolveFor. Other readers of Coefficients still need a look before that member can go. The re-assignment now repeats the top-level writes just above it, which does no harm. The comment that says the checks test the Coefficients copy will be out of date and needs a look.

The rules stay exactly the same. Any cell below 0 fails. A sum strictly below 1 fails, so 0.99 is rejected and a total of exactly 1 passes. Each failure exits before any calculation runs. Tests should pin down four cases. A single negative cell sets ErrorFlag 1 with the first message. Cells summing to 0.99 set the second message. A sum of exactly 1 passes. Validation no longer reads Coefficients.